The assistant UI project does not build cleanly. This file drags in namespaces it never uses, and once the catering edition's views exist, its reference to the init view is probably ambiguous. The file should compile, resolve that view to the catering edition's, and keep only imports it needs.

The file imports CompositeUI.UIElements, CompositeUI.EventBroker and Common.Entity, and nothing in it appears to use them. They only widen the set of names in scope. The catering workspace now has its own namespace, Quanerel.MSG.Assistant.UI.Crating, with a work item and layout view, and it probably also holds an InitView. A bare InitView here could then collide with a same-named type from another imported namespace, such as UI.SYS, which still needs a look. I don't want to import the whole Crating namespace, because that pulls in LayoutView and any other type that might shadow something else. A using alias binds InitView to Crating.InitView alone.

The alias applies to the whole file. If any code here really means a different InitView, it has to be fully qualified, so I need to check every use. Sibling presenters and views get the same unused-import cleanup. The real test is that the solution compiles and that InitView here resolves to the catering one.